The level data settings clamp each value with hard-coded numbers such as 1 and 12 for rows, 1 and 200 for moves, and 0 and 100 for the percentages. The class already declares public minimum and maximum constants for these settings, but the setters ignore them. The HRLE move-count assertion also repeats 200 on its own. As a result, changing a limit in one place can leave the others stale. Every clamp and limit check should follow the declared constants, and the misspelled rainbow-in-trash maximum should be spelled correctly. Behaviour must stay exactly the same.

Right now most property setters on the level data call Mathf.Clamp with literal bounds. Rows is clamped to 1..12, Columns to 1..9, Colors to 3..7, the custom trash range to 0..15 and 0..10, Moves to 1..200, and the many percentage settings to 0..100. The score goals are clamped to 0..1000000, box toughness to 0..1000, the clear goals to 0..9999, and the moving shifters start from 0. CheckDumperLine tests Rows == 12. The class also declares public Min/Max constants for these same settings, MinRainbowInTrash for example. So the valid ranges live in two places that nothing keeps in step. The maximum for rainbow in trash is also misspelled as MaxRanbowInTrash, which makes it easy to miss when searching.

The fix is to have each setter clamp against its matching pair of constants. The moving-shifter setters keep their dynamic upper bound, the shifter count with a floor of 1, and only the lower bound switches to MinMovingShifters. CheckDumperLine should compare against MaxRows and not 12, because the dumper line is tied to the board being at its maximum height. Before I swap each literal I need to confirm that every constant holds exactly the value it replaces. Otherwise this would quietly change what values a level accepts.

I could add a table or helper that maps each setting to its range, but the constants already exist and are public. Other code, such as editor UI, probably reads them already. Using them directly is the smallest change that removes the duplication. The HRLE level data assertion on moveCount repeats 200 in both the condition and the message. It should refer to CSLevelData.MaxMoves, which needs a using for the GameLogic namespace in that file. Renaming the misspelled constant means every reference to it across the project has to be updated too.

While I'm in the file I'll tidy a few spots without changing behaviour. The explicit (float) casts in the percentage properties and in GridFillBlockCount are redundant, because an int multiplied by a float literal is already promoted to float. The accumulator in the button count collapses into one return expression. The nullable locals for PowerBarPoints and FirstStarScore can be read inline. The temporaries in Clone and in the default bucket-sequence setup get descriptive names. Nearby files have the same small issues: a misspelled levelVarinat local, a redundant randomizedLevel temporary, and (string)null casts in a conditional whose other branch is already a string.

One cleanup needs care. The HrleLevel setter compares (object)value != (object)hrleLevel, and the comment there explicitly relies on a reference comparison. Dropping the casts is only equivalent if HrleLevel does not overload == or !=. I still need to check that before relying on it. If it does overload them, I'll keep the reference semantics with ReferenceEquals. The clamping order around the "at least 3 in one direction" rule for Rows and Columns stays as is; only the first clamp's bounds change source. The From/To interplay for custom trash also keeps its structure.

Tests should pin down that each setter clamps to its constants at both ends. Values one below the minimum and one above the maximum should come back as the limits. The existing cases should also hold: two columns with one row stores three rows, and custom trash From 14 settles at To's cap. CheckDumperLine should still trigger only when Rows equals the maximum. Everything else should compile and behave unchanged after the rename.